The controller keeps a field called `llayer` that records the layer of the most recent move, made by either the player or the AI. The name is cryptic and easy to misread. It should be renamed so its purpose is obvious to anyone reading the controller. This is a readability cleanup only, and game behaviour must not change.

Right now the private int `llayer` starts at 1. It is overwritten in two places. One is the handler that runs after the player selects a stone, which assigns `playerMovePos.Layer + 1`. The other is the handler that runs after the AI selects a stone, which assigns `p.Layer + 1`. In both cases it holds the layer of whichever move just happened, so `lastMoveLayer` describes it accurately. I considered something like `selectedLayer`, but that is already the name of the local variable in both handlers, and reusing it for the field would blur field and local. This is part of a wider naming cleanup across other files, such as fixing typos in parameter and local names.

The rename has to cover the declaration and both assignments. I still need to search the rest of the class for any other reads of `llayer`, since a missed one would fail to compile. The field is private, so nothing outside the class should be affected. No behaviour changes. The initial value of 1 and the +1 offset stay as they are, so a compile plus a quick play-through where both sides make a move is enough.